Several debuff wrappers in the GameLevel.RogueShooting namespace have names like BaseDebuffPublicInPoTrBuStDegeOnInge23. These names say nothing about which debuff they wrap and do not match the game's own class names. Anyone writing against these wrappers has to dig through the class setup to learn which number is which debuff. That makes code hard to read and easy to get wrong. The wrapper around this debuff should be named Shooting_战个痛快, after the native class. Its nested OnSelect helper types should keep resolving correctly under that name.

This file is one part of a partial class, currently BaseDebuffPublicInPoTrBuStDegeOnInge23. It holds the nested display class __c__DisplayClass6_0, which captures the board and cancellation token for OnSelect, and that class's async state machine __OnSelect_b__0_d. Each nested type sets its class pointer in its static constructor. It calls IL2CPP.GetIl2CppNestedType with the outer type's pointer, read from Il2CppClassPointerStore of the outer type, and passes the native nested name. The state machine does the same lookup under the display class. Its field lookups for "<>1__state" and "<>t__builder" then depend on that pointer.

The numbered name is the whole problem. The class it wraps is probably Shooting_战个痛快, since the sibling wrappers look up their classes by native names of that form. Sibling classes such as Shooting_生化危机, Shooting_幸运贷款, Shooting_领袖危机 and Shooting_人才引进 get the same rename, so this one should match.

The type argument to Il2CppClassPointerStore has to be renamed wherever it names the outer type. A pointer store exists per generic instantiation. If any part of the partial class kept the old name, C# would treat it as a separate class, and that class's store would never be filled. The nested lookup would then run against a zero pointer and fail quietly, only showing up when a field is first used. That rules out keeping the old name as a subclass or shim. A subclass would get its own empty store and would not be the type the nested classes hang off. So I'm renaming the class declaration and both type arguments: the outer one and the qualified Shooting_战个痛快.__c__DisplayClass6_0. The native name strings stay exactly as they are, because they have to match the native nested names. The non-ASCII identifier is legal C#.

Beyond this file, the other parts of this partial class also need the rename. That probably includes the static constructor that looks the class up by its native name and the constructors. Any callers of the old name also need a look. A test should force the static initialisers to run. It should then check that the outer pointer, the display class pointer, the state machine pointer and its field infos are all non-zero, and that nothing in the project still names BaseDebuffPublicInPoTrBuStDegeOnInge23.